When GUI settings are reset to defaults, several values are hard-coded numbers: text box, text block and label font sizes, plus border corner radius and thickness. Meanwhile the font families and border brush already come from the shared GUI defaults. These reset values should come from that same central place, so defaults stay consistent and change in one spot.

The reset block already takes Button_font_family, Text_block_font_family and Border_brush from GuiVariables. Right next to them it assigns literals: 14.0 for Text_boxes_font_size and Text_block_font_size, 20.0 for Label_font_size, 10 for Border_corner_radios and 4 for Border_thickness. If someone changes the default in GuiVariables, this reset will quietly drift from it. I point these five properties at GuiVariables constants that follow the existing naming, including the BORDER_DEFAUT_ spelling used by BORDER_DEFAUT_BRUSH. I am not fixing the spelling here. Fixing it would mean renaming an identifier that other code probably references.

Botton_font_size keeps its literal 14.0 for now, so it is still an open spot for the same treatment. The new constants must keep the current values and types, double for font sizes and whatever Border_corner_radios and Border_thickness expect, so behaviour does not change. I still need to check whether they already exist in GuiVariables or must be added with those values. A test should reset the settings and check that each property equals its GuiVariables default.